The ModelCP2 classes still mark their scalar properties with the old `SerializeTo` name. The serializer's marker for "write this property as an XML attribute" now goes by `SerializeToAttribute`, next to `SerializeToNode` and `SerializeToCData`. `TestTask` should use that name. Its properties must keep exactly the same serialization formats, so batch, test-set and test output stay unchanged.

In `TestTask`, `Guid` is tagged for the Batch, TestSet and Test formats, `Type` for Batch and TestSet, and `Displayed` and `Spent` for Test only. All four use `SerializeTo`. The sibling model files in ModelCP2 (`Test`, the testlet class, the test answer) are switching to `SerializeToAttribute`. The reason is probably that the attribute type was renamed so it reads clearly beside `SerializeToNode` and `SerializeToCData`. I keep the `ReflectionSerializationFormat` flag combinations exactly as they are and only change the attribute name. An alias or a second attribute type would leave two spellings for one thing in the new namespace.

The multi-line attribute on `Guid` needs care so its three flags survive intact. Every other `SerializeTo(` use across ModelCP2 still needs a look, so none are left on the old name. A test should serialize a `TestTask` in each format. It should check that `Guid` appears as an XML attribute in all three formats, `Type` only in Batch and TestSet, and `Displayed` and `Spent` only in Test. This matches what the code produces today.